The connection-counting loop in the modem monitor tracks whether the previous log entry was a connection with a boolean named `bono`, and that name says nothing about its purpose. It should be renamed so its meaning is plain to whoever maintains this counting logic next.

In the loop that tallies `daycnt` and `hourcnt`, a "切断" (disconnect) entry increments both counters and clears the flag. A "接続" (connect) entry increments both counters only if the flag is already set, which means two connects in a row with no disconnect between them, and then sets the flag. Any other status clears it. So the flag means "the previous relevant entry was a connect", but `bono` doesn't say that and leaves the reader working it out. I'm renaming it to `bprvconn`, which keeps the existing `b` prefix for booleans (as in the `wsta` / `ddto` style) and describes what it holds.

This is a rename only. The initial false value, every assignment and the condition stay exactly as they are, so the counts don't change. I'll check that no other use of `bono` remains in this method. A test running a fixed sequence of connect, connect, disconnect and other entries should give the same daily and hourly counts before and after the rename.